The change hooks for the definitesequence_id property are named OndefinitesequenceidChanging and OndefinitesequenceidChanged, which drop the underscore from the property name. That breaks the usual On<Property>Changing/Changed convention, so a partial class written against the real property name never runs. The hooks should follow the property name exactly.

Today the definitesequence_id setter calls OndefinitesequenceidChanging(value), reports the change with ReportPropertyChanging and ReportPropertyChanged using "definitesequence_id", and then calls OndefinitesequenceidChanged(). The partial declarations use that same underscore-free spelling. Anyone implementing Ondefinitesequence_idChanging in another part of the partial class gets a method that is never called. A partial method with no implementation compiles away quietly, so nothing points to the mismatch.

I'll rename both the calls and the two partial declarations to Ondefinitesequence_idChanging and Ondefinitesequence_idChanged. This matches the string passed to ReportPropertyChanging and the convention used by the other hooks I'm fixing elsewhere, such as salesrep_id, validto, offeramt and the ad_wf_node_id-style ones. Existing partial implementations that use the old spelling, if any, probably need renaming too. A test should set definitesequence_id, including to null since it's nullable, and check that both hooks fire under the new names with the passed value.